In `ShowCoinsWinPayout`, the local that holds a large win scaled down to thousands is named `temp`, which says nothing about what it holds. The same code in the other reel line managers has the same vague name. It should be renamed to say what it means, so the "K" formatting reads clearly. Behaviour must not change.

When `amountWin` is over 1000000, `ShowCoinsWinPayout` divides it by 1000 into a long and formats it with "###,###,###,##0" plus a "K" suffix. Otherwise it shows the full amount with the same grouping pattern. The local is called `temp`, so a reader has to work out from the division and the suffix that it holds a count of thousands. Renaming it to `thousands` makes that plain. It is a purely local rename, so nothing outside the method is affected. The integer division, the threshold, the format string and the suffix all stay exactly as they are.

The same block exists in `SM_ReelsLineManager` and in the ValbeTia payout code, which works on `nippan`. I'll use the same name in all three so they stay parallel. Pulling the logic into a shared helper would be a bigger refactor than this needs. No new test is needed, because output is identical. An existing check around the 1000000 boundary would still pass.